In ClientLogs, the scene-change handler still has the IDE-generated name SceneManager_activeSceneChanged and parameters arg0/arg1. Nothing shows which scene is being logged. Give it descriptive names so the code reads clearly, with logging behaviour left exactly as it is.

Right now ClientLogs subscribes SceneManager_activeSceneChanged to UnityEngine.SceneManagement.SceneManager.activeSceneChanged right after loading data and logging application_start. The handler takes two Scene parameters, arg0 and arg1. It logs application_load_level with arg1.name. Since the delegate passes the previous scene first and the new scene second, arg1 is the scene just activated. That is correct, but a reader has to know the delegate's parameter order to be sure. I'll rename the method to OnActiveSceneChanged, following the usual On-prefix convention for event handlers, and rename the parameters to previousScene and newScene.

This is a pure rename. The subscription line must use the new method name in the same statement so the += still resolves. Add is called with the same window, operation, zero values and the new scene's name, so the logged data stays the same. The method is private, so other callers are unlikely, but a quick project search for the old name is cheap. The code has no matching -= unsubscribe, and this rename does not add one. A test, if any, should check that a scene change still logs application_load_level with the newly active scene's name, not the previous one.